Opening the quantity entry for a tour stop that has no tank fails: the units are taken from the tank's data, and there is none, so it breaks before the screen appears. Such stops should still open for entry, with the same default units that a tank without its own units gets.

The constructor stores the stop, the stop flag and the Messart, then loads DB_TANK_DATEN via GetTankDaten with the tank ID from TourenUtils.GetTourPosTankID. It reads strRueckerfassungEinheit and strFuellstandEinheit straight off the result. When a stop has no tank, GetTankDaten probably returns null, and reading either unit throws a null reference. Only empty units fall back today: the quantity unit to CWKLNG.NOWKT("KG") and the level unit to the quantity unit.

I'll use null-conditional reads inside the existing string.IsNullOrEmpty checks. A missing tank then counts the same as empty units and takes the same fallbacks. The non-null branches only run once the check has shown the tank exists. The scale and flowmeter overrides afterwards stay as they are. I could have skipped the lookup when the tank ID is empty, but I'm not sure GetTankDaten only returns null in that case. A test should open the entry for a stop without a tank and expect KG for both units, and KG under scale Messart.